AttributeEditUc mishandles its Value before its items exist and while it is hidden. Reading Value right after setting it on an unshown control does not give back what was stored. Setting null does not clear the boxes. A value set while the control is hidden after load is never applied. Value should round-trip and be applied whenever the items exist.

Today the Value setter stores the list and calls SetValue only when Visible is true, so the Load handler can apply it later. Visibility is the wrong test. Once the items exist, hiding the control and then setting Value leaves the check boxes stale. The getter also always rebuilds the result from Items. Before Load that gives an empty list instead of the stored value. SetValue iterates value directly, so setting null would probably throw instead of clearing. I will key both paths on Items.Count rather than Visible. The getter returns the stored value while there are no items, and the setter applies at once when items exist. SetValue treats null as an empty list, so every item is cleared.

The test pins three things. First, Value reads back with count 2 before the form is shown. Second, null unchecks "读书". Third, a value set while the control is hidden shows correctly once it is shown again.